The hydro objects still describe their parameters with an older, inconsistent set of category and unit names: terse unit codes like m3s and m, plus several overlapping categories such as GeometricDimension, Slope and Generic for values that carry no real physical category. The channel reach object needs to move to the consolidated, descriptive category and unit vocabulary that the rest of the model is adopting. Until it does, its parameters are labelled differently from neighbouring objects, and it probably no longer builds against the current enums. Parameter names, defaults and ranges must stay unchanged.

The reach object builds its inputs, outputs, parameters and results in the constructor. Each one is a Parameter with a Name, a CategoryEnum Type and a UnitEnum Unit. Today QUp, QDown and QIni are Flow in UnitEnum.m3s, and L is Length in UnitEnum.m. B0 is GeometricDimension in m. The side-slope m and the bed slope J0 are Slope and Dimensionless. The Strickler coefficient K is Generic with the unusual unit meterPctMinus1Pts. The sub-reach count N is Generic and Dimensionless. HDown and HUp are Height in m. There is also a later block that inserts an optional "Zone" parameter at index 6 as Generic and Dimensionless.

The unit and category vocabularies are being consolidated across the hydro objects. The neighbouring objects are moving to CubicMetersPerSecond, Meters, SquaredMeters and MetersPerSecond for units, and to Flow, Height, Surface, ETP, Precipitation, Rate and None for categories. This object has to follow, otherwise its parameters are classified differently from the same quantities elsewhere. The old members are probably gone from the enums, so this file would not compile as it stands.

The mapping is mostly mechanical. m3s becomes CubicMetersPerSecond, and m becomes Meters. B0 is a channel width, and a Width category exists in the new set, so I use that rather than keeping a generic geometric bucket. The slopes m and J0, the sub-reach count N and the Zone index are pure numbers. The other objects map Generic and Dimensionless to None for both category and unit, so I do the same here. Inventing a slope category for two values would be the odd one out. K keeps a dedicated unit, StricklerUnit, because it really does carry dimensions, but its category goes to None like the other generic values. Flow and Height keep their category names, so only their units change. The names, default values, RegisterParameterData descriptions and the ranges passed to it all stay exactly as they are.

There are two edge cases. The first is Zone: it is inserted at position 6 of Parameters, and that position must not change, because anything that reads parameters by index depends on it. The second is persistence. If saved models or series files store the unit or category by enum name, older files would carry the old names. The usings for SaveAndLoad and Series suggest this code once touched those layers, but nothing in this file seems to use them any longer. I drop them, and if the build complains I will add back whichever one is still needed. Whether loading maps old names onto the new enums is something I still need to check in the load code. It is not this file's job.

The same translation has to happen in every hydro object that uses these enums. Several are being done alongside this one, and any UI or export code that switches on specific enum members probably needs the same update. A build of the whole project after the edit will show any remaining references.

A test should build a reach with known l, j0, k and nReaches values. It should then assert each parameter's Type and Unit: Width and Meters for B0, None and StricklerUnit for K, None and None for m, J0 and N, and CubicMetersPerSecond for QUp, QDown and QIni. It should also confirm that the values, names and registered bounds are unchanged, and that Zone, when present, sits at index 6 with None and None.